Core's nested data types and per-feature state fields do not sit with the features that use them, so working on one feature means hunting across files. Each feature's partial file, starting with Ray the estate agent's, should hold its own types and state. Behaviour stays unchanged.

This file holds Ray's property-list logic. It copies the stock bungalow's dialogue line for each house and places the copy right after it. The state that logic needs is the set of listings already added (_rayListed), the next retry time, the cached Tiles.Grid template and the cached PlayerInventory. The RealPropertyData shape describes where a bought house's real game property puts its parts. Probably all of these are declared in some shared place, away from the estate-agent code. Because Core is a partial class, I can declare them at the top of this file and the members still resolve. I'll do the same in the build, interior, shop, edits and models files.

The old declarations have to go in the same step, or the compiler reports duplicate members. I'll keep RealPropertyData's lowercase property names exactly as they are. If that type is read from JSON, which seems likely, the keys depend on those names. Nesting it inside Core is unchanged, so any references to Core.RealPropertyData still hold. A check should confirm that the project builds, that Ray still lists each house once, and that any saved property data still loads.